In the attachment context-menu item, the local that holds the formatted durability percentage shown next to an item's name is called `iconName`. Nothing about it is an icon, so the name misleads anyone reading the label code. It should be named for what it holds. The displayed text must stay exactly the same.

When `metaData2` is true, this branch divides the remaining uses (`MaxUseTimes - UseTimes`) by `MaxUseTimes`. It then rounds that fraction times 100 with `Mathf.RoundToInt`, appends "%", and stores the result in `iconName`. That string goes into the label after the item name, the localized quality text, `itemValue.Quality`, and the localized `xuiHealth` text. The name `iconName` suggests a sprite or atlas key, and it is easy to misread when other code in this class may well deal with real icons. I'm renaming it to `durabilityText`, which says what the value is: a durability percentage as text.

This is a rename only. I'm leaving the arithmetic alone, including what happens when `MaxUseTimes` is zero, because changing it would alter behavior. The variable is local to this branch, so the rename touches its declaration and its one use and nothing else. A test only needs to check that the returned label string, including the percentage and the trailing " ]", is identical before and after.